The generated reader code names its nested deferred-action list `later_1`, a numbered name that says nothing about which field it belongs to. When several arrays are read, such names are hard to follow and could collide or get mixed up. The list should be named after the field it serves, so the output is readable and unambiguous.

In the reader for `event_list`, the outer `later` callback seeks to `begin_offset + event_list_offset`, fills each `Struct_event_list`, and gathers deferred reads into a local list called `later_1`. One of those is the `src_acct_name` C-string read at its own offset. After the loop it runs every queued action. The name `later_1` looks like a nesting-depth counter. That is fine for one array, but it tells a reader nothing. It also depends on depth rather than on the field, so sibling or nested arrays would share the same numbered pattern. Naming the list `event_list_later`, after the field, matches the `event_list_copy_i` and `event_list_src_acct_name_offset` style already used here.

The behaviour must stay identical. The list is declared, filled and drained with the same actions in the same order; only the identifier changes, in all three places. Since this looks like generated output, the generator that emits it probably needs the same naming change, which I still need to check. Other generated readers will then change the same way. A test should pin the emitted name and confirm that parsing results do not change.